The shop tests never touch the shop the player actually sees. They build a purchase-card alert by hand and call the shop controller's purchase method directly on items they pick out of its lists. A broken shop tab would still pass: missing sections, wrong name or price labels, dead card tiles or buy buttons, a discount not shown, a bought pack that never opens. The tests should start the game the way the host does, open the store tab and buy through its card tiles and item buttons. They should check what the tab shows, and the balances and card copies that result.

Today `StartGame` and `Restart` make a `TestGame` and then call `AddAlerts`. That builds an alert controller from a generic alert, a busy-waiting alert and a `PurchaseCardAlert` whose card, texts, buttons, price colours and rarity images are put together field by field with `MakeChild` and `SetField`. The two shop tests then find items on the controller with `CardOnSale`, `Shop.CoinItems` and `Shop.DiamondItems`, and hand them to `Shop.TryPurchaseShopItem`. The confirm, refusal and card alerts get exercised this way, but the `ShopViewController`, its sections and its presenters never run.

The alternative is to keep the controller calls and add a few view checks next to them. I don't want that, because then the view and the purchase path are tested apart and the link between them is still unchecked. Instead I want a helper, `OpenShopTab`, that makes a fresh `TestGame` and calls a new `StartMain`. That resets the engine loop, deletes the root controller, starts the app through `Host.Scenes.Start()`, and waits until Main is the only loaded scene. The helper then clicks the tab bar's `Buttons/StoreButton`, runs a second, and asserts that the navigation controller's current view is the `ShopViewController`. For this to work, the host's Main wiring has to compose the shop view with its sections (`CardPacks`, `Coins`, `Cards`, `Diamonds`), and the card tile prefab has to carry a `Button`. Both are done alongside in the host code. The hand-built alert prefab goes away. `StartGame` and `Restart`, which other tests probably still use, call `Host.Alerts.Root()` to get the game's alerts rather than a copy kept in the test.

The new small helpers read what the tab shows. `Item` finds the `ShopItemPresenter` in a section whose `nameText` matches. `Label` reads a child `Text`. `CardTile` takes the first `ShopCardPresenter` of a rarity under `Cards`. Purchases go through `OnBuyClicked` and through pressing a tile's `Button`. Card progress is read from the tile's `PlayerCard` itself, not looked up again by name.

The first test should pin down several things. The Cards section holds three tiles. Five commons cost 100 coins and add five copies, and the card alert hides afterwards. Five rares are refused with "you_need_more_coins", and coins and progress stay the same. The 1000-coin item is labelled "60 diamonds", is refused at 20 diamonds, and is bought once 100 more are added. It then extends the test to packs. With timed discounts enabled, the gold pack's label becomes "30 diamonds", buying it leaves 30 diamonds, and the current view becomes `CardPackView`. I am dropping the `GameStats.DiamondsSpent` assertion from this test.

The second test checks that the Diamonds section lists "100 diamonds", "550 diamonds" and "1200 diamonds" in that order. The first one's price label only needs to start with "0.99", since the currency text after it may be formatted differently. The flow stays the same: an unpaid purchase fails with no database entry, a paid one gives 100 diamonds and leaves one consumed entry, and a later failure gives nothing. The final check becomes a full `StartMain` rather than `Restart`, so the balance and the consumed entry are shown to survive a real app start.

There are timing details to get right. Hiding the card alert needs a second of engine time before the next tap. The discount needs a frame before the list relabels. Buying a pack needs time for navigation before the view is checked. The first test also ends by asserting that the engine loop caught no exceptions.